Two faults affect the "Mis tickets" and "Mis pendientes" lists. First, if the server goes away, opening either list again leaves the "please wait" dialog on screen, and the user cannot get past it. Second, search words that match nothing do not empty the list once a category or state filter is also applied. The pendings case is worse: such words show every case. Wanted: a failed load always closes its loading dialog, and words that match nothing give an empty list whatever category or state is picked. Users should never see results that contradict their search.

The pendings view model calls userDialogs.ShowLoading and then awaits supportService.GetSupportPendingsAsync, then the categories from the repository, then builds the state list. None of that sits inside a try. If the service call throws because the backend is down, execution probably never reaches the code that hides the dialog, so IsLoading stays true and the page is stuck behind the overlay. My fix is to wrap the whole load in try and close the dialog in the matching finally. That way every exit path hides the loading, not only the success path. Catching the specific network error would not do this, because any failure (service, repository, state building) has to release the dialog. The tickets view model probably has the same shape and needs the same treatment. Other pages such as the current account and open vouchers get the same test elsewhere, so their loads likely need it as well.

The filter problem is a separate issue. The pendings test currently clears the filter, types "nada coincide", and asserts that 2001 and 1980 are both shown. So today, text that matches nothing seems to be ignored rather than applied. Combined with a state or category, the search apparently falls back to the unfiltered set instead of intersecting with it. I want text, category and state (and dates for pendings) to narrow together. An empty text match then yields an empty list no matter which other filters are picked. The empty search string must still mean "no text filter", so clearing it restores the full list.

For the tests, I add a shared helper in this test class. It stops session.Backend from a details page, goes back to the list and then to HomeView, opens the list again from its home item, and asserts that UserDialogs.Instance.IsLoading is false. I call it at the end of both the ticket-details and pending-details tests, using MyTicketsView with "Mis tickets" and MyPendingsView with "Mis pendientes".

In the ticket filter test, after "FACTURA esperando", I type "nada coincide", pick Hardware, and expect an empty result. Then I pick "TODOS" again before the existing steps go on. In the pendings test, I keep the state REALIZADO, type "nada coincide", assert that Rows is empty, and only then tap ic_clear_filter. That replaces the old assertion, which pinned the wrong behaviour. The subsequent navigation to the details page still works, because the clear restores the rows.